Slave state positions are now always set, so the productivity test should no longer treat `Pos` as optional. The test must compile against the current state model and still check that the non-blinking position-1 state on the press totals one hour.

The productivity test picks the press's non-blinking state at position 1 with `s.Pos.GetValueOrDefault() = 1`. That call only makes sense while `Pos` is a nullable integer. The slave state model is probably being changed elsewhere so that `Pos` is a plain value. Once it is, `GetValueOrDefault` either does not resolve or is pointless. I'll compare `s.Pos = 1` directly. That is what the test means, and it no longer needs a fallback of 0 for a missing position.

I'm not keeping a nullable-aware comparison. If `Pos` were still nullable, `s.Pos = 1` in VB would give a nullable Boolean inside the `Single` predicate, and that is what the old call avoided. So this edit depends on the type change, and I still need to confirm that `Pos` really is non-nullable now. Everything else in the test stays as it is: total time of four hours, one hour for the position-1 state, half an hour blinking, one hour off, and half an hour of connection error. The test must still find exactly one matching non-blink state.